The settlement routine that totals the payment panels keeps each panel's entered amount in a local named `tmp2`. That name says nothing about what the value is. The loop is long, and the amount feeds the paid total, the coupon total, several capped discount sums, the fallback payment total and the voucher/Tiktok helper, so readers keep losing track of it. The comments near it are hard to follow for the same reason. The variable should have a name that says it is the amount parsed from the current panel. Behaviour must stay exactly the same.

Today the method declares `double tmp2;` next to the running totals, before the loop over the payment panels. For each `PayMethodResultPanel` it calls `Double.TryParse` on the trimmed `txtCASH.Text` into `tmp2`. On success it adds that value to `dFuKuanJE`. Then it branches on `pmtype`. In the member-type branch `tmp2` goes into `dCouponJe` and is compared against `enableCouponPrice - j`. In the paper-coupon path it goes into `OldFuKuan` and `dCouponJe`. For type 4 it is passed to `getInitUse4`. In the type 3 fallback and the final else it goes into `OldFuKuan`. So one value carries most of the method's arithmetic, and its name gives no hint of that.

The problem is readability, not behaviour. The comments already try to explain the value, for example "If the text does not parse, tmp2 is 0". They read awkwardly because they have to keep saying what `tmp2` holds. I'm renaming it to `panelAmount`: it is the amount typed into the current panel. That separates it from `pr.PayAmount`, which some branches use instead. Another obvious choice would be to declare the out variable inline at the `TryParse` call. But the variable is also read after the `if` block that contains the call, and I want the declaration to stay where it is so nothing about scope or definite assignment changes. A plain rename is the smallest change that fixes the name.

Every use is inside this one method: the declaration, the `TryParse` out argument, the additions to `dFuKuanJE`, `dCouponJe`, `UsedPapercouponsprice` and `OldFuKuan`, the comparison against `enableCouponPrice - j`, and the first argument to `getInitUse4`. That argument is passed by value, so `getInitUse4` does not change. Any comment that names `tmp2` gets the new name too, including the one contrasting `pr.PayAmount` with the parsed text. I need to check there are no stray references left in the method. The compiler will flag any I miss, because the old identifier stops existing.

I checked one edge case to be sure the rename hides nothing. The variable is declared once outside the loop, but `TryParse` writes its out parameter every time, storing 0 on failure. So no panel sees an amount left over from an earlier panel, and the existing comment describing the 0 case stays accurate. The rename also leaves alone the places where a branch tests `pr.PayAmount` but adds the parsed text, and the member branch that checks `membercouponsprice` but limits against `enableCouponPrice` and adds to the paper-coupon total. Those are separate questions that need their own look. Folding fixes for them into a rename would make this step hard to verify.

Nothing else has to change. The running totals, the rounding of `j` and `dTotalMoney`, and the order of operations all stay the same, and no signature or public member is touched. Other files that call this control are unaffected because the variable is a method local.

For tests, the useful thing is a characterization test that pins the computed totals before and after. It should cover a panel whose text does not parse, a member-type coupon panel both under and over the remaining cap, a paper-coupon panel, a type 4 panel going through `getInitUse4`, and a plain payment panel falling into `OldFuKuan`. For each it should assert `dFuKuanJE`, `dCouponJe`, `OldFuKuan` and the used-cap sums. If those values are unchanged, the rename is pure.